The save-game example scripts clutter their `Vector3` save and load calls with explicit casts to and from `Vector3Save`, and nearby code has similar redundant noise. These examples should read cleanly, since users copy them, while saving and restoring exactly as they do now.

This script saves `target.localScale` under `identifier` and restores it on load, defaulting to `new Vector3Save(1f, 1f, 1f)` so an unsaved object keeps unit scale. It casts `(Vector3Save)` when saving and `(Vector3)` when loading. Those casts compile, so conversion operators exist between the two types. I believe they are implicit, which would make the casts redundant, but I need to confirm that before dropping them. If either direction turns out to be explicit, the build fails at these call sites rather than misbehaving at runtime. Keeping the casts would still work, but in example code it suggests users must convert by hand.

The position example gets the same cleanup, where `Vector3.zero` can pass straight in as the default. Unrelated tidying goes with it: `gameObject.gameObject` becomes `gameObject`, and `as GameObject` after the generic `Instantiate` goes. Behaviour must not change. A test should round-trip a non-unit scale through `Save` and `Load`, and check that loading with no saved entry yields (1, 1, 1).